The PayPal customer record builds its SQL by splicing values into the text through typed placeholder tokens. The same happens in the other database call sites. The ID check and the customer insert should pass their values to the database as parameters instead. Names like "O'Neil", dates and booleans must then round-trip without any hand-done quoting or formatting.

Right now `Exists` and `Insert` on `Customer` run their statements through `pp.ConDB.ImplantSQL`. That call takes typed tokens like `{$}` for strings and `{§}` for dates and turns each value into literal SQL text. The finished string then goes to `ExecuteSCInt` or `ExecuteNQ`. So every value depends on how `ImplantSQL` escapes and formats its type. The insert mixes nine columns, strings and dates alike, and any slip in quoting or date format ends up inside the statement. The connection class can take the values directly, with positional `?` markers, which lets OleDb bind them as typed parameters. That is why I'm dropping the token syntax rather than fixing up `ImplantSQL`.

The values must be passed in the same order as the markers. In the insert that means ID, Status, CustomerID, UpdateDate, PhotoUrl, PhotoMemo, ExpirationDate, CreateDate, CustomerName, which matches the column list. Empty strings such as a blank `CustomerName` still have to bind cleanly. It's worth checking how Nothing dates are handled. The other call sites change the same way: the form's queries, the test helpers `Schreibe`/`Lies`/`Job`, and the connection tests. The tests should show that an apostrophe name, a boolean and a date survive the round trip, and that open tabs still sync into PayPalCustomer.